The polygon helpers that collect dimension points are hard to follow because several names say the opposite of what the code does. The two outputs of the box-clipping routine are called "right" and "left", but they actually hold hits from mainly horizontal and mainly vertical edges, whatever side those hits land on. The deduplication list called "delete" holds the polygons that are kept. Other locals have meaningless names, and the point-distance and straight-angle tolerances are bare numbers repeated in several places. Names should say what each value holds and the tolerances should each be defined once, with no change in behaviour.

Right now `ClipPolygonToBox` walks the polygon and, for each outside vertex, intersects an edge with the contour. It sends the hits to `rightPoint` when `isHorizontalLine(intersect)` is true, meaning |dx| >= |dy|, and to `leftPoint` otherwise. The comment already admits this happens "whatever side of the box they lie on", and the XML docs describe the two lists as hits of horizontal and vertical edges. `CollectBoundaryPoints` then takes the "right" list and splits it by X into `leftPoints` and `rightPoints` on `bounds.MinX` or `bounds.MaxX`. It splits the "left" list by Y into `bottomPoints` and `topPoints`. So a list named `rightPoint` feeds `leftPoints`, which is exactly the kind of thing that invites a wrong fix. I'll rename the pair to `horizontalHits` and `verticalHits` in both signatures, the bodies, the comments and the `<param>` tags. I'll also pass them to `get_bounds` under the new names.

The same problem shows up in smaller spots. In the angle helper, `sda` is the angle converted from radians to degrees, so `degrees` fits. In `get_angles_three_point`, `distMtoB_X` and `distMtoB_Y` are just the two normalised vectors from the centre point, not X and Y distances, so `vector1` and `vector2` are honest names. In the dedup routine, `delete` starts with `polygons[0]`, grows with every candidate that no kept polygon matches through `is_double`, and finally replaces `polygons`. It is the list of unique polygons, so I'll call it `unique`.

The tolerances are the other half. The point filter drops a point within 0.25 of the previous input point. The collinearity pass drops a vertex whose angle is within 1.5 degrees of 180 or of 0, and that check is written out three times: once for the first vertex, once inside the loop and once for the last vertex. I'll use named constants, `PointTolerance` and `LineAngleTolerance`, so the three angle checks can't drift apart. They must hold exactly 0.25 and 1.5, because the comments beside them still quote those numbers. Where they live needs a look; probably as private constants in this class, next to how `Constants.MaxAttributeLength` is being introduced elsewhere in this cleanup. I'm not turning the angle check into a helper, because keeping the three call sites visible matches how the rest of the method reads, and the goal is naming, not restructuring.

Edge cases are mostly about not changing behaviour. The `out` parameter rename is invisible to callers passing arguments by position, but any caller using named arguments (`rightPoint:` or `leftPoint:`) would stop compiling. I need to search for those. Comparisons must stay as they are: `Compare.GT` on distance against the tolerance, and `IsWithinTolerance` on both 180 and 0. The empty-list early return in dedup and the early return when `get_bounds` fails stay untouched.

The companion edits in the other files follow the same theme: `s2` becomes `usedX`/`usedY`, `kvp` becomes `pointWithPart`, and the backup and settings file constants get clearer names. Nothing in this file depends on them, so this file can be changed on its own.

For tests, I want to pin down that nothing moved. A clipped polygon should still give hits from shallow edges in the first out list and steep edges in the second, and those hits should land in left/right or bottom/top exactly as before. A polygon with two points 0.2 apart should lose the second point, while points 0.3 apart are both kept. Vertices at 179 and 1 degrees should be dropped and one at 177 kept, including at the first and last positions. Deduplicating a list with repeated identical polygons should keep the first of each, in order.